The sales report code in ReportsMenu, and a few other menus, has gathered clutter. It calls `.ToString()` on values that are already strings. It builds a throwaway untyped Godot array only to index the two chart point lists straight back out before handing them to the chart. Several `Does…Exist` helpers turn a bool into the same bool through an if/else. This noise makes the reporting code harder to read and review. The goal is the same reports and behaviour with the redundant steps gone.

In ReportsMenu, the weekly, monthly and yearly report builders each loop over sale rows and read fields by index. The date comes from `DateTime.Parse(sale[1].ToString())`. Amounts sometimes go through `float.Parse(sale[2].ToString())`, but in the same loops `float.Parse(sale[6])` and, in the monthly builder, `float.Parse(sale[2])` already parse the raw element. So the rows are indexed as strings, probably a `string[]`, and calling `ToString()` on a string just returns it. Those calls do nothing, and the inconsistency makes a reader wonder whether some fields have a different type.

After the loops, each builder fills two typed arrays, `coordsTotal` and `coordsProfit`, of `Vector2`. It then creates an untyped `Godot.Collections.Array data`, adds both arrays to it, and calls the chart with `data[0]` and `data[1]`. The wrapper serves no purpose. It is never used again. Its only effect is that the arguments pass through an untyped container before the `Call`. I want to pass `coordsTotal` and `coordsProfit` straight to `get_weekly_sales`, `get_monthly_sales` (with `daysInMonth` as before) and `get_yearly_sales`.

I could instead keep `data` and give it a clearer name, or pass it as a single argument. That would change the chart method signatures on the script side for no gain, so I am leaving the call shapes alone. One point needs care. Going through `data[0]` gives the chart a Variant that wraps the same array reference. Passing the typed array to `Call` also turns it into a Variant. The chart script should therefore see the same array either way. If its parameters are typed as `Array[Vector2]`, it is still worth confirming that the typed array arrives as before.

The same cleanup fits elsewhere. In ItemDescriptionManager, `Product[8].ToString() + "%"` becomes plain concatenation, since the other `Product` fields there are used as strings directly. In GlobalManager, every `Does…Exist` wrapper casts the result of `dbManager.Call` to bool and then returns true or false through an if/else. Each can return the cast directly. ProvidersMenu stores `DoesProviderExist` in a local only to test it on the next line, so the call can go inside the `if`. None of this changes which code runs or in what order. The cast to bool still happens inside the helpers, so a non-bool result from the database manager would still fail at the same place.

For edge cases, `DateTime.Parse` and `float.Parse` keep the same overloads and culture behaviour, because they receive the same string either way. A null element would now reach `Parse` as null instead of throwing at `ToString()`. Either way it throws. The day-of-week remapping that moves Sunday to 7, the whole-day `daysAgo` calculation and the month indexing are not touched. The padding points added to both coordinate arrays stay as they are.

A test should feed a fixed set of sale rows to each report and check two things. The chart should receive point lists with the same values and counts as before. The total, profit and tax labels should show the same text, including demo mode, where tax shows "$0.00" and profit is not reduced by taxes. For the `Does…Exist` helpers, a test should confirm they return true for an existing id and false for a missing one. The provider register, search and update flows should still branch the same way.